Nothing in the desktop job tests covers the installation notes screen. A user who taps the installation details label on the full-version root page reaches a page that lists installation notes, draws the chosen note's SVG diagram, and has a toolbar button that opens the I-joist product information. If the drawing stops matching the selected note, fails to render, or the product-info button breaks, no test notices. I want an end-to-end test that follows this path and fails when any of those steps regresses.

The test class can already start the desktop app with StartDesktop, tap elements with Tap, wait on the current page with Until and Showing, and search a page's tree with Find. None of that lays a page out, though. A CollectionView or an SKCanvasView that has never been measured probably builds no items and has no size to draw into. A snapshot taken then says nothing about whether the diagram really renders. So before I touch the details page I give it the bounds a window would give it, 1920 by 1080 by default. I put that in a small static helper next to the others so later tests can reuse it, rather than calling Layout inline.

The test taps lblInstallDetails and waits for Views.InstallationNotes.DetailsPage. It lays the page out, takes the first calsavikCS_InstallationNote from the CollectionView's ItemsSource and selects it. Then it finds the InteractiveSvg and checks that its ResourceId ends with the note's ImageName, with its extension replaced by ".svg". I match on the file name without its extension so the check does not depend on whatever extension ImageName carries. The snapshot of the inner SKCanvasView must not be null, which shows drawing actually happened.

Last, it finds the toolbar item whose icon source mentions ijoistinfo.png, runs its Command, waits for ProductInfoPage, and asserts that some Label text is exactly "I-joists". Finding the button by icon is fragile if the asset is renamed, but the toolbar items probably have no other handle I can use. No production code has to change for this test.